The test base class snapshots static fields so that each test can start from clean state, but when a static holds one of the game's own plain objects, only the reference is kept. Later mutations then leak into the snapshot and break isolation between tests. Such objects need to be captured as independent copies, like arrays and dictionaries already are.

Today Copy clones arrays and lists, handles dictionaries by building a new one, and replaces UnityEngine.Events objects with fresh empty instances. Anything else is returned as is. So a static field holding a plain class from the game assembly, say a settings or state object, ends up sharing the same instance as the live value. When a test mutates its fields, the saved "original" mutates with it, and the restore afterwards has nothing clean to put back.

I add a branch for objects whose type lives in the same assembly as GameManager. It excludes UnityEngine.Object, since Unity objects are native-backed and must not be cloned. It also requires IsClass, because structs are already copied by boxing. For these objects I call object.MemberwiseClone through reflection. I don't write a deep or recursive copy: a shallow clone is what Array.Clone already gives, and it stays cheap. Nested references stay shared, which is a known limit. A test should mutate a field of such a static object, restore, and check that the old value comes back.